When a resident books a facility that is reserved by the day, such as the Guest Flat, the app treats it like an hourly slot picked from the calendar. A daily facility should instead be booked for the whole chosen day, with the reservation ending the next day, so bookings match how these facilities are actually used.

Today the reservation flow seems to carry the slot the user picks, for example 10:00, into the create page. From there ReservationCreateCommand probably sends a start and end tied to that time, whatever the facility's booking unit is. For a facility booked per day, the stored reservationStartDate and reservationEndDate should cover the day itself: from midnight of the chosen date to midnight of the following date. I still need to check where the create view model builds these values. I also need to check that the facility's booking unit is available there, so that only daily facilities have the time dropped and hourly ones keep their slot.

The test should go through the real UI path. It opens the calendar for "Guest Flat" a week out, picks "10:00", and runs the create command. It then waits for ReservationPage to list the facility. Finally it reads the stored booking and asserts the start equals the day at midnight and the end equals the day plus one. Picking a non-midnight slot matters, because it shows the chosen time is ignored.